Edits made in the section editor are lost. I open a section, change the text, close the editor, and the section still shows the old content. The change does not persist to disk either. When the editor closes, the edited content should replace the section's content in the book, be shown on reopen, and be saved to persistent storage.

The save method for the current section has an empty body, so closing the editor drops every change. There is also a duplicate bug when tag editors are built. The code that creates each new editor relies on getNextTagEditor, which has already appended the editor to tagEditors. The code then inserts it again at index + 1, so the list holds two entries for each editor. Any save that walks the list would write duplicate chunks. I remove the editor before inserting it, which keeps the intended ordering and avoids a second entry.

For saving, I walk tagEditors. For each "text" tag I copy the editor's contents into the tag's "value", then collect the tags into a new chunk list. If there are no editors, I return early so an empty editor never wipes out a section. The new chunks replace contentChunks and masterTable["section_" + sectionID]. I then call reparseContent on the section, keeping its filters, post BBUpdateFont so views refresh, and save the book to persistent storage. OnDisable triggers the save, so closing the editor is enough to save. A test should type into a text area, close the editor, and check three things: the rendered section, the stored "value" JSON, and the persisted file all contain the new text.